Cloning an OIML tolerance that is set up for an error-of-indication test gives back a copy set up for eccentricity. The copy behaves differently from the original. A clone should keep whatever test type the source instance currently has.

Right now OimlTolerance.Clone builds the new instance with every field passed straight through except the test type. That one is derived from _isRepTest: Repeatability when the flag is set, otherwise Eccentricity. The comment says so openly. Because the flag is only a two-way switch, any third type, such as ErrorOfIndication, collapses to Eccentricity. Code that clones a tolerance and then evaluates it probably gets the wrong tolerance rule for error-of-indication points.

The object already exposes CurrentTest, so I pass that into the constructor instead of rebuilding the value from _isRepTest. I also replace the stale comment. I should check that CurrentTest is always set for instances created by every constructor path. If it could be unset, the clone would inherit that rather than defaulting to Eccentricity. A test should clone one instance of each test type (Repeatability, Eccentricity, ErrorOfIndication) and assert that the clone's CurrentTest matches the source's.